The hall's turn-plate activity mishandles the end of its time windows. At the exact closing second a window still counts as open, and every pass outside the windows seems to stack another 5-second recheck. The wheel should close at end_time, with a single steady recheck.

Today, when the current time falls outside both windows, the code sets isStart to false and then calls InvokeRepeating on AnalyTurnPlateTimeData with no delay and a 5-second period. Each time this branch runs, it probably adds one more repeating invoke, so the polling multiplies over time. Inside AnalyTurnPlateTimeData, the check matches localtime >= open_time && localtime <= close_time. That includes close_time, but startValue appears to treat the end as already over. At the exact closing second, the scan picks an entry, startValue rejects it, and control probably lands back on the branch that stacks another invoke.

I will make the window half-open (localtime < close_time) so the scan agrees with startValue. I will also call AnalyTurnPlateTimeData directly instead of using InvokeRepeating, since it reportedly schedules its own 5-second retry when nothing matches. I still need to confirm that retry really exists. I am not adding CancelInvoke before the existing InvokeRepeating, because that would still double up with the function's own retry.

With the half-open check, back-to-back windows, where one entry's end equals the next entry's start, now resolve to the later entry. A test should cover three things: at close_time the plate is not shown and isStart is false, the next window is picked at a shared boundary, and only one retry stays pending after repeated misses.